The login page's code-behind spells out the full namespace every time it names an OLE DB type. Nearly every `CType(Session("cnGlobal"), ...)` cast and `Catch` clause reads `System.Data.OleDb.OleDbConnection` or `Data.OleDb.OleDbException`. That makes already long lines hard to read and review. It is also inconsistent with how the rest of the project is being tidied, since the other login partial, `frmComp` and `mdlGProc` are getting the same treatment. I want these references written with the short type names. The login, connection and settings-loading behaviour must stay exactly as it is today.

The login flow in `wbFrmLogin` works heavily with the session-held connection `Session("cnGlobal")`. It checks whether its `ConnectionString` matches `gs_ConnectStringWithoutPassword`. It reopens it when `State` is `Closed`, but only for the JET provider. Otherwise it builds a fresh connection from `gs_ConnectString` and catches OLE DB exceptions to build an error message. Later it passes the connection into `gf_ExecuteQueryScalar`, `gf_GetSecuritySettings` and `gf_GetSettings` to load the closing date, fiscal year start, currency symbols, `MaximumRecords` and the GEN activity codes.

Each of those call sites casts with the fully qualified `System.Data.OleDb.OleDbConnection`. The two `Catch` clauses use the half-qualified `Data.OleDb.OleDbException`. Nothing is functionally wrong. The problem is readability: the qualifier is repeated dozens of times and pushes the SQL strings and arguments far to the right. The mixed `System.Data...` and `Data...` forms also suggest the code grew by copy and paste rather than by any convention.

My plan is to use the bare names `OleDbConnection` and `OleDbException` everywhere in this file. I will do the same in the other partial of `wbFrmLogin`, in `frmComp` (which also has `OleDbDataAdapter` and `OleDbCommandBuilder`) and in `mdlGProc`, so the style is consistent. I could instead introduce a type alias or a helper that returns the typed session connection. That would be a larger change touching behaviour-adjacent code, and the goal here is only to shorten the names. A plain rename keeps every cast, every `State` check and every `Open()` call semantically identical.

The one thing that must hold is that `OleDbConnection` and `OleDbException` resolve to the `System.Data.OleDb` types in this file. I still need to check whether the project already imports `System.Data.OleDb` at project level. If it does not, an `Imports System.Data.OleDb` must be added here and in each other file getting the same cleanup, or the build breaks. I also need to confirm that no other imported namespace, or a type in the project itself, defines an `OleDbConnection` or `OleDbException`. An ambiguous name would fail to compile; a silently different type would be worse.

The `Catch ex As OleDbException` clauses deserve a second glance. If the short name bound to anything other than `System.Data.OleDb.OleDbException`, the catch could stop matching, and connection failures would escape the handler that builds the "encountered problem when trying to open your database" message. The `Catch ex As Exception` around the reopen path is untouched, as are the JET-only `Open()` guards. The comparison of `ConnectionString` against the password-less string also stays as it is. I am deliberately not changing any logic in this pass.

For verification, the main check is that the solution compiles with no new ambiguity warnings. After that, I want a login against a JET database and one against a SQL provider. Both should still populate `gs_ClosingDate`, `gs_CoFYBeginDate`, `gs_CoCurrencySymbol`, `HomeCurrencySymbol`, `MaximumRecords`, `No_Decimals` and the GEN activity session values as before. A login with a bad password or unreachable database should still land in the OLE DB exception handler and show the same error text, which pins down that the exception type binding did not shift.